When a report is selected, the current-year account setup lookup reuses the report list's paging window and overwrites its total record count. On later pages the setup row can be missed or the pager total corrupted. The lookup should stand alone.

Right now the call to RetrieveAccountSetupRptListsR1V1 passes intRecordFrom and intRecordTo, which belong to the report list's paging, and writes its count into intTotalRecord. So the setup query probably returns only the rows in whatever window the user is viewing. If that window does not start at the first record, the single setup row for FISCAL_YEAR falls outside it, Rows.Count is not 1, and the row is cleared even though a setup exists. The out parameter also replaces the report list's total, which likely breaks paging afterwards.

I'll query from 1 to intMaxRow and send the total to a local intSetupTotal, so the shared paging state stays untouched. The exactly-one-row check and the RGL040103R1V1 and RGL040104R1V1 exclusions stay as they are. A test should select a report while on a later page, confirm the setup row is still used, and confirm intTotalRecord is unchanged.